When a ContextHost's Symbol is set while an apply is in progress or while it is receiving from the link bus, the new symbol is stored but never applied to children or published to the group. Any symbol change made mid-apply, for example from a child reacting to the current context, is silently lost downstream. It should take effect once the current apply finishes.

Right now the Symbol setter checks _applying or _receivingFromBus. If either is set, it only calls SetProperty on _symbol and returns. That guard is there so a second apply does not start inside the first. The cost is that the write is swallowed: the property shows the new value, but children and the group never hear about it. I want to keep the reentrancy guard and defer the work rather than drop it. So I'll record the written value in a new field, _pendingSymbol. At the end of ApplyAsync, after the publish step, I read it, clear it, and run ApplyFromLocalAsync with a new SymbolContext(pendingSymbol, GroupSymbolChangeStatus.NoChartsRequested, allowNotices: true). By then _applying has probably been cleared in an earlier finally block, but I still need to check that.

There is one edge case. The setter also fires when the apply itself writes the symbol it is applying, which probably happens. Replaying that would mean a redundant apply and publish. So I skip the replay when the applied context is an ISymbolContext whose Symbol (null treated as empty) equals the pending value under ordinal comparison. The field is cleared before the follow-up apply, so a write made during the follow-up queues a fresh one and is not lost. Tests should cover three things: a differing symbol set mid-apply reaches children and is published afterwards, an identical one causes no extra apply, and a write made while receiving from the bus is applied once that apply ends.